User-defined decimal fields can't get a range check the way declared properties do. Today that check takes its limits only as doubles fixed at construction. Code-built fields need to pass exact decimal limits and adjust them afterwards, so users can have bounds on their own decimal fields.

Today ControlDecimalRangeValidationAttribute can only be built from two doubles, which go through ToDecimal into readonly _minimum and _maximum. Minimum and Maximum expose them read-only. That works for attributes written on properties, where C# only allows constant arguments and decimal isn't a valid attribute argument type. User-defined decimal fields are different: their limits probably already come as decimal values from the field definition. Forcing them through double would lose precision and run them through ToDecimal's conversion for no reason.

So I'm adding a decimal overload of the constructor that stores the values as given, without ToDecimal. I'm also dropping readonly so Minimum and Maximum get setters, since code that builds the attribute may want to change the limits after creating it. The class stays sealed, and the existing double constructor behaves as before. The code that builds attributes for user-defined fields still needs checking so it uses the new overload. A test should show that decimal limits come back exactly through Minimum and Maximum, and that the setters replace them.